The calculator form misbehaves in several common sequences, and each one produces a wrong or confusing result.

After pressing equals, the next digit is appended to the result instead of starting a new number. Starting the second operand with the decimal point shows a bare "." instead of "0.". Pressing equals before any second operand is entered can blank the display. Toggling the sign while typing the second operand throws away the pending operation.

The calculator should handle all four of these the way a normal desktop calculator does, so users can chain and correct calculations without surprises.

The digit handler has two branches. When `_IsNew` is set, the user is typing the second operand: `tag == 0` makes the first key replace the display. Otherwise keys are appended to `val`, and `_IsDot` and the counter `i` track the decimal point. `btnEqual_Click` switches on `_CalculateType` and uses nullable arithmetic, so a null `_ValueL` yields null, and the comment notes that this prints as an empty string. After evaluating it resets `_CalculateType`, `_IsNew`, `tag`, `_IsDot` and `i`, but it never clears `_ValueL` or `val`. So the first-operand branch appends new digits to the old result. A later equals can also reuse a stale `_ValueL`. `btnPN_Click` always writes the negated display into `_ValueF` and sets `_CalculateType` to None. That is wrong when the display holds the second operand.

I'll add an `_IsResult` flag that equals sets. The first-operand branch checks it and resets `val` to "0" before handling the key. I'm not clearing `val` inside the equals handler, because it probably also feeds what the display shows. Equals will also set `_ValueL` to null and switch on None when `_ValueL` is null, so a missing second operand probably leaves the display alone instead of blanking it. When the first key of the second operand is ".", I'll set `val` to "0." and mark `_IsDot` with `i = 1`, so the dot is already counted. In the first-operand branch, a dot pressed while `val` already contains "." (for example a decimal left over) bumps `i` past 1. That probably makes the existing duplicate-dot logic reject it, but I need to confirm how `i` is checked further down. For the sign key I'll negate a local value. If `_IsNew` is set, I'll store it in `_ValueL` and leave the operation alone. Otherwise I'll keep the old behaviour.

Tests should cover these cases. "2+3=" then "4" should show 4. "5+." should show "0.". "5+=" should not blank the display. "5+3", then +/-, then "=" should give 2. Pressing "." twice should never produce two dots.